The grid control references enum members that the shared logging and grid-style enums probably no longer define, namely LogSubjects.Critical and DataSetGridStyle.Excel, so it fails to compile. It should use the enum names that actually exist, so the project builds again and still logs image-loading failures and has a sensible default grid style.

The control sets its default gridStyle field to DataSetGridStyle.Excel. Two catch blocks, one around loading the plus/minus images and one in ReadImageFromResource, log through LogHelper.WriteDebug with LogSubjects.Critical. The same pass over other files replaces ad hoc subject names such as ContinueScan, Err, AlfaError, ALFA_STARTUP and ALL with a small set (General, Error, Startup, All, Exception). This suggests these old names are probably not in the enums any more. For this file I map Critical to LogSubjects.Error, since these are caught failures that the code recovers from. I map the grid default to DataSetGridStyle.Full, the value the debugger file also moves to. I should not confuse this with the data-quality severity enum, which gains a Critical alias; that is a different type and does nothing for LogSubjects.

Switching from Excel to Full changes how any grid that never sets GridStyle looks. I still need to check that Full is the closest match to the old look before relying on it. The catch paths keep their behaviour: the image loader still returns null, and the finally block still runs. A test should check that the project compiles, that a new control reports GridStyle Full by default, and that a missing resource image gives null and logs under LogSubjects.Error instead of throwing.